Numeric text boxes let bad input through in two ways. Pressing Shift with a top-row digit key types a symbol such as "!" or "#", and the key filter lets it pass. The pasted-text check accepts any text that holds at least one digit, so "1a" gets in. These boxes should take digits only. Otherwise later integer parsing can fail or misread the value.

Today the key handler for a box marked IsNumericProperty lets through Key.D0 to Key.D9, the numpad digits, Back, Delete and Tab. It looks only at e.Key. On most layouts Shift plus a top-row key types a symbol, not a digit, so "!" or "(" reach the box. The fix is to let the top-row range pass only when e.KeyboardDevice.Modifiers has no Shift bit. I leave the numpad range alone because Shift there does not type symbols in the same way. I could build an allow-list from typed characters instead, but that would change the event model. The modifier test is the smallest fix that matches the existing structure.

The text filter uses the Regex "[0-9]" with IsMatch. That finds a digit anywhere, so "1a" passes, which the comment itself admits. I anchor it to digits alone, ^\s*[0-9]+\s*$, and allow surrounding white space because int.Parse skips it anyway. Empty or all-space text still fails, and a sign such as "-1" is still rejected, which fits what the key filter allows. Tests should pin that "12" and " 12 " pass, and that "1a", "a1", "" and "1 2" return string.Empty. Shift+D1 should be handled, meaning blocked.